Two problems in this report form. First, pressing make-report while the end working date box is empty throws an exception, because the code assumes the box always holds a date. An empty box should simply produce no report. Second, when the per-row design fields are copied into the report parameters, a column that is DBNull is skipped. The parameter then keeps the value from an earlier row, so a customer name, caption or amount can leak into a row where it doesn't belong. Each row's parameters should reflect only that row.

In OnMakeReport the first step is an unconditional cast: txtEndWorkingDate.Value is cast to DateTime and written into EZInstance.EndWorkingDate. The date box's Text then goes into DateTimeString and the rest of the report setup. The existing comment says outright that the cast requires the box to hold a DateTime. If the user clears the date, Value is probably null or DBNull, and the cast throws an InvalidCastException or a NullReferenceException before anything useful happens. Because EndWorkingDate is shared and the constructor of the next viewer opens on it, I don't want a partial write there either.

The fix I want is an early return when Value is not a DateTime. A type test covers null, DBNull and any other odd value in one check. It returns before EZInstance.EndWorkingDate or DateTimeString is touched, so the shared date keeps its last good value. I considered substituting a default date such as today. I decided against it because it would silently run a report for a date the user never chose, and it would change the shared date the next viewer opens on. Doing nothing is the honest outcome for an empty box. I'll update the comment to state that an empty box makes no report.

The second problem is in the per-row block after UpdateParameters and OnSendParameters. For each field (GroupCode, CustomerName, CustomerFName, GroupName, Subtitle2, the DataText fields, Amount, the sales and sales-return local amounts, OtherInfo1, HPageCaption1, DetailCaption1, Balance and DetailCaption3 to 5), the code assigns StimulReport[name] only when DesignDr's column is not DBNull. Otherwise it leaves the parameter alone. The comment admits the parameter keeps "whatever value it already held". Since this block runs once per design row against the same StimulReport, a null column on row N shows row N-1's value. That is a data correctness bug, not a cosmetic one.

I'll add an else branch to each check that sets the parameter to null. I'll keep the existing shape, including the Trim on the two customer name fields, rather than refactoring into a loop over column names. A loop would be tidier, but the trimming differs per field. Keeping the explicit form also makes the behavioural change easy to review field by field. One thing I still need to look at is whether StimulReport's indexer accepts null, or whether the report templates expect an empty string. If a template formats Amount or Balance numerically, a null might render differently from a missing value. I'll check how the report designs treat a null variable before settling on null over string.Empty. I'll also update the comment above the block so it no longer describes the stale-value behaviour.

For edge cases, the first row with a DBNull column already had no prior value, so null there matches what the user would expect. Rows with every column populated behave exactly as before. The pb_Printed handling that follows is not affected by either change.

Tests should pin down three things. Making a report with an empty date box raises nothing and leaves EZInstance.EndWorkingDate and DateTimeString unchanged. Making a report with a valid date still writes both. Processing two consecutive design rows, where the first has a value in, say, CustomerName and Amount and the second has DBNull there, leaves those parameters null after the second row rather than carrying the first row's values.